The web projectile's controller tracks whether a web has struck something in a field whose name, shouldDieInARainOfFire, is a joke. The name does not say what the flag means, so the destroy-after-open-clip logic is harder to follow. The flag should get a plain descriptive name, and the behaviour must stay exactly as it is.

Today the flag is cleared in Start. It is set when a trigger contact has tag "SlingObject", after calling Zombify on the MediKit and playing "open". It is also set in the preceding branch, after Zombify on a WebObject and playing "open". Each frame, after translating forward, the update destroys the game object once the flag is set and the "open" clip has stopped playing. The flag records only that a hit has happened, so I'm renaming it hasHit. Encoding the consequence (destruction) in the name would hide what the state actually is. Every read and write of the field has to change together: the Start reset, the update check, and both collision branches. It is private, so probably nothing outside the class refers to it, but I should grep to be sure.

I'm leaving the separate 0.2 s timed destroy alone. The same applies to the GetComponent calls that throw when the component is missing. This is purely a rename in line with the other naming cleanups, such as fireAtNormalizedTime and damageValue. There is no logic change, so a test need only confirm two things: a web that hits something is destroyed once "open" finishes, and an unhit web is still removed by the timer.